Right now, GetIfc on an XtraTabControl always returns null, so callers cannot reach the form or control hosted on a tab page through an interface type. It should return the control on the selected page, or on the page at a given index, that implements the requested type. When there is none, it should return null.

Today GetIfc<T> just returns default(T), which is null for any class T. Every caller that asks a tab control for something implementing an interface therefore gets nothing. The parameter col_amount defaults to -1, and I read a negative value as "use SelectedTabPage". A non-negative value is a page index. The index needs a bounds check against TabPages.Count so that a value past the end gives null and does not throw. If SelectedTabPage is null, the result should also be null.

Once I have the page, I walk only its direct Controls and return the first one that is T. Pages usually host a single form or control, so a recursive search could match something nested by mistake. Tests should cover a selected page with an implementing form, an explicit index, an index past the end, a page without a match, and a tab control with no selection.